The ECG preference keys "ECGReadings" and "ECGDevice" are typed out as raw strings in several view models and in the tests. A typo in any one of them would quietly read or write the wrong slot, so the ECG device would look unpaired or readings would be lost. Each key should be defined once and shared by every caller.

Today the ECG reading list lives in Preferences as one JSON list under "ECGReadings", and the paired monitor lives as JSON under "ECGDevice". Every site repeats those literals: the reading screen that appends and rewrites the list, the sync code that marks readings SyncedToServer, the device list that checks ContainsKey and removes the key on unpair, the pairing flow that sets it, and the logout path that removes "ECGReadings". The test seeds and reads the same literal. Nothing ties these together, so the code depends on every spelling matching.

I'm putting both keys as constants on App, App.ECG_Readings and App.ECG_Device, because App is already reachable from the view models and the tests. The stored values must not change, or readings and pairings saved before the update would be orphaned. The test should go through App.ECG_Readings too, so it exercises the same key that production uses. It should still check that the seeded reading is logged and ends up with SyncedToServer set. I also still need to search for any remaining literal uses of these keys.